ProcMgr no longer builds against the game's current helpers. It calls the "get or add component" helper in a way the helpers no longer provide, and it passes named arguments to the UI manager's close-all call. Without a build the game cannot be booted in-process, so the screen tests cannot take the player to the village. ProcMgr needs to compile again and behave exactly as before.

Right now Awake fetches the LoadingMgr by calling GetComponentForce as an extension on gameObject. The GameObject helpers now offer GetComponentForce only as a plain static method that takes the GameObject as a parameter, with no `this`. So the extension call no longer resolves, and I switch to the static form. I could turn the helper back into an extension method, but other callers such as ProcToolCharacter already use the static call. Keeping one style is simpler. The helper still adds the component when it is missing, so Awake still always gets a LoadingMgr.

ReconnectLoading and LoadFromOtherDevice call GameMgr.UI.CloseOpenedUI with the named arguments bRestoreStackPointToRoot and bCallCloseCB. I pass false, true by position so the call no longer depends on the parameter names. That is only correct if the declaration still takes the restore flag first and the close-callback flag second, so I need to check it. Other callers of the extension form probably need the same change. A test should boot the player through to the village. It should also check that a reconnect closes the open UI with the close callbacks run and the stack not reset to the root.